Tapping a free portal on the global map opens the ordinary sector menu, which has nothing useful for a portal. The tap should open the portal's teleport popup, so players can reach "jump here" and teleport from the map itself.

Right now the tap handler returns early for the player's own sector and for NPCs (user id 0). Every other note opens PopupType.GlobalMapSectorMenuPopup with the note as its argument. A portal is also a note, but its MapStateId is not Active, and the sector menu is the wrong place for it. The portal popup, GlobalMapTeleportPopup, already exists and takes a GlobalMapTeleportPopupContext.State that carries the Note. So the fix is to branch on Note.MapStateId: active sectors keep their menu, and anything else opens the teleport popup. I keep the early return for me and NPCs in front of the branch. I check "not Active" rather than naming InactiveFree, so other inactive states also go to the portal popup. Whether that popup copes with every non-active state probably still needs a look.

The test for the directed-teleport item should reach the popup the way a user does. It calls OpenMenu on the portal's sector context, waits until GlobalMapTeleportPopup is open, and clicks it. It then asserts that the item is spent and the user's sector stands where the portal was.